The build tests never check that a short tap made right after a long-press removal stays a short tap. If press timing carries over from the previous press, a quick tap could wrongly destroy a placed block. I want the tests to lock this behaviour down.

Right now the test long-presses the wooden block. It checks that the block is gone and that an enabled `zbierzItem` sits where the block was. It then just waits with `Host.Run(0.5f)` and moves on to a long `Tap` on `obok`. Nothing taps briefly straight after the removal, so any leftover press state from that long press is never tested. The risk I see is that hold time, or the press target, is not reset when the long press ends. The next quick tap could then count as a hold and remove whatever it lands on.

To cover this, I keep a reference to the red colour block when I place it, instead of calling `Ostatni()` again later, because later placements change what `Ostatni()` returns. Right after the removal I tap just above it with the default duration. I then run `Host.Run(0.6f)`, a little longer than the old wait, and assert `kolor != null`. Destroyed Unity objects compare equal to null, so that check fails if the tap was taken as a long press. The next step, the long tap on `obok`, stays the same.